When an element carries an unrecognised attribute whose capitalised name is already stored as an extra property, parsing throws instead of continuing. A repeated attribute name should be tolerated, with the later value kept, so such markup loads without crashing.

In the attribute loop, the default branch stores an unknown attribute in xtraProperty under Utils.FirstCharUpper(r.Name) using Add. If that key already exists, Add throws, and the surrounding catch for Exception calls Add again with the identical key and value. That second call throws as well, so the exception escapes the handler and aborts parsing. The comment even says the catch "adds the same key again", which is exactly why it fails. Collisions can come from a literally repeated attribute, or probably from two names that differ only in the first letter's case, since both map to the same key.

I'm making the catch assign through the indexer so the later value replaces the stored one. I keep the try path unchanged and rewrite only the fallback, plus the comment. This catch probably also covers errors from the other cases in this switch. For those the fallback now overwrites rather than throws, which seems acceptable. A test should parse an element with two colliding unknown attributes, such as fooBar and FooBar. It should check that no exception is raised and that the stored "FooBar" value is the last one.